The record serialization path goes through an abstract base with a single implementation, opaque method names and an empty marker base type for the increment argument. That makes the store code hard to read. Flatten this into one concretely named serializer with descriptive methods and parameters, keeping behaviour unchanged.

Today C102<V> is an abstract class with m161 and m162. Its only subclass is Serializer<V>, which writes Codec.Encode of the value into a C174 buffer and reads the value back with Codec.Decode(typeof(V), buffer.m28(), 0). The third argument of m161 is typed C94, an empty class whose only subtype is IncrementInfo, and the serializer never reads it. The indirection adds nothing, and the names hide what the calls do. I will drop both base types, make Serializer<V> standalone with Serialize and Deserialize, name the parameters buffer, value and increment, and type the increment as IncrementInfo.

This breaks every caller. In C276, m504, m505 and m507 must take Serializer<V>, m505 and m507 must also take IncrementInfo, all three must call the new method names, and the mapping lookup that calls m162 must call Deserialize. I still need to search the project for any other reference to C102, C94, m161 or m162, including anything else that may extend them. A round-trip test should pin the behaviour: write a record through m505, read it back with m504, and check the update path through m507 too.